The session manager reports zero for everything: current session time, total in-game time in seconds and in minutes all return 0. Nothing is saved when the app is paused either. Analytics and anything else that reads play time therefore get no useful data. Total play time should build up across sessions, persist between launches and keep counting correctly after the app is backgrounded.

Right now every getter in SessionManager returns 0. The storage property's setter throws the value away, and both OnApplicationPause and RememberIngameTime are empty, so no time is ever measured or persisted. I'll base session time on Time.unscaledTime rather than Time.time, because TimeManager tweens Time.timeScale and scaled time would undercount play during slow motion. The total is the persisted value plus the session time elapsed since the last write, tracked through _lastWroteTime. Minutes are simply seconds divided by 60. For storage I'll use a PlayerPrefs float, which matches how StatisticsManager persists its counters.

On pause, RememberIngameTime folds the running total into storage and moves _lastWroteTime to the current session time. That way the same interval is never counted twice, and the total stays continuous after resume. I only write when isPaused is true. Whether quit or destroy paths also need to call RememberIngameTime still needs a look. A test should check three things: the total grows by the unscaled time that elapses, repeated pause calls leave the total unchanged, and the minutes value always equals seconds over 60.